Edits made to a netlist sheet are lost. The sheet loads its file into a text box, but saving writes out an empty netlist instead of the box's text. Saving should keep what the user loaded and typed, so the file's contents persist.

The sheet reads the whole file once into `this.text` with `File.ReadAllText(filename.LocalPath)`, and after that every edit lives only in the control. `ToXml(bool snapShot)` ignores the control and always returns the fixed string `<NET></NET>`. Any save path that relies on `ToXml` therefore throws away both the loaded content and the user's edits. The fix is to return `this.text.Text` from `ToXml`. That returns the text exactly as it stands, with no parsing. I also need to update the comment at load time and the summary on `ToXml`, because the comment says edits stay in the control only and the summary says it returns an empty netlist XML element.

I still need to check how the caller uses the returned string. It probably writes it back to the file, but if it embeds it into a larger XML document, raw netlist text may need escaping or a wrapper. `snapShot` stays unused. A test should load a file, change the text box, call `ToXml`, and confirm the result equals the edited text, not the empty element.